The requisition entity in the data access layer maps only part of its table. The requisition's title, its status, the user who created it, the optional cost center, the flags for a purchase closed by hand and for changes allowed after approval, the reviewer's comments, and the unique identifier cannot be loaded or saved through it. Screens and services that need these values cannot use them or have to work around the entity. The entity should read and write all of these columns, nulls included. Like the existing properties, it should raise a change notification only when a value actually changes.

Today the entity maps the key, the company id and the requester's name, plus whatever else sits between them. Each uses the same shape: a private backing field marked with DebuggerBrowsable(Never), a public property with a Column attribute, and a setter that compares old and new values before assigning and calling SendPropertyChanged with the property name. The table has more columns than that, and LINQ to SQL ignores any column without a mapped member. The missing fields are never loaded and never written. That is the whole cause: the class lags behind the schema.

I'll add eight members in the same style, so the class stays uniform: Titulo, SituacaoDaRequisicao, IdUsuario, IdCentroDeCusto, IsCompraEncerradaManualmente, IsAlteracaoPermitidaAposAprovacao, ComentariosDoAvaliador and Uid. The code already uses attribute mapping throughout. Moving to an external mapping file or a generated context only for these columns would split the mapping across two styles, so I'm not considering it. The entities being added alongside, such as the balance reconciliation and data import ones, follow this exact pattern too. For the string setters I'll keep the plain inequality comparison already used by NomeDoSolicitante. In C# that is value equality for strings, so it behaves the same as the object.Equals form some sibling classes use.

Types need care because the attribute gives no Name. Each property name must match a column name exactly, and the CLR nullability must match the column's. I'm typing the cost center as a nullable int because a requisition need not be tied to one. The lifted inequality on the nullable handles null-to-value, value-to-null and null-to-null correctly. IdUsuario and the two flags are plain int and bool. If any of those columns allows null in the database, materialization fails on such rows, so I still need to check the schema before settling on these types. The Uid is a non-nullable Guid. A freshly constructed entity therefore holds Guid.Empty. If the database fills this column with a default, LINQ to SQL would still send the empty Guid on insert, because the member is not flagged as database-generated. Whoever creates requisitions probably has to assign a new Guid. I need to confirm how the column is defined.

The status is stored as a string here, not an enum. That matches a text column and avoids a conversion inside the entity. Any mapping to a domain type can happen where entities are translated to domain objects.

Beyond this class, the conversion between this entity and its domain counterpart probably needs the same fields added, or the values will load and then be dropped. The same goes for any repository code that copies properties when updating an existing row. It is worth checking whether queries elsewhere project specific columns and should now include these. The sibling entity gaining IdUsuario, cancellation data and purchase-order links looks like part of the same catch-up with the schema, so the related code should be reviewed together.

A test should insert a requisition with every new field set and read it back unchanged. It should include a null cost center and a row with a non-null one. It should also confirm that the two flags and the Guid survive the round trip. A unit test on the entity alone should pin down that assigning the same value raises no change notification, and that assigning a different value raises exactly one notification carrying the property's name.